Cards held in the right hand sometimes behave as if they were something else. Dragging an ordinary sword from the right hand onto a monster, or dropping a plain right-hand card onto a hand or the backpack, can send it down the special-card path. A shield in the right hand can be treated as a sword and attack a monster in the backpack. The same card held in the left hand behaves correctly. A right-hand card should follow exactly the same rules as a left-hand one. Special handling should apply only to real special cards, and attacks only to swords.

The drag-and-drop handler in gameController decides what to do with a dropped card through chains of if/else-if tests. Several of them read `selectedPlayCard.GetComponent<cardData>().specialCard && selectedPlayCard == leftHand || selectedPlayCard == rightHand`. In C# `&&` binds tighter than `||`, so this is `(special && isLeft) || isRight`. For a left-hand card the special flag is checked as intended. For any card that is the current rightHand, the whole condition is true whatever the flag says. The two tests on `cardType == "S"`, for a drop on a hand and for a drop on equip, have the same shape. Because of that, a right-hand shield or any other card is treated as a sword attacking a monster.

That explains the asymmetry. Whenever a right-hand card reaches one of these branches, it is captured by the special or sword branch before the ordinary handling below it can run. The intent is clearly "the flag holds and the card is in one of the hands", so the fix is to wrap the two hand comparisons in parentheses in every occurrence. I count eight: the drop on the player, the drops on the left- and right-hand slots, the table-slot case, and both the hand and equip targets, each of which has a special test and an "S" test. Left-hand behaviour stays identical after this, because `special && isLeft` is unchanged.

I thought about pulling the comparison out into a small helper or a local `bool inHand` so the mistake cannot creep back in. That would touch more of a long, deeply nested method and mix a refactor into a logic fix. The parenthesised form is the narrowest change and reads plainly next to the surrounding code. I'm keeping it there and leaving any tidying for later.

One interaction needs care. These conditions compare against leftHand, rightHand and equip, and those references must be cleared when the card they point at is despawned. The played-card cleanup is getting that alongside this fix: when a card is returned to the pool it also nulls whichever of leftHand, rightHand or equip it was. Without that, a stale rightHand could still equal a pooled object that is reused later, and the newly correct condition would match the wrong card. With the references cleared, an empty hand is null and the comparison is simply false. Branches below these ones, such as the fallbacks that move a card back with MoveCardToOrgPosition, now actually run for non-special right-hand cards. I should check each chain to confirm the right fallback follows.

Edge cases worth thinking through: a sword in the right hand dropped on a backpack monster must still attack, because there the cardType really is "S". A shield ("C") in the right hand dropped on a monster should not attack unless something like bash applies. It should end up back in its hand. A genuine special card in the right hand must still take the special path, now for the right reason. A special card that is on the table and not in a hand must not.

Tests should start a normal run with a known deck on top. One should put a sword in each hand and hit a monster on the table and one in the backpack, checking the monster's remaining value. Another should drag a right-hand shield onto the backpack monster and assert that the monster is unchanged and the shield is still in the right hand. A special card such as steal or reflect played from a hand onto the player should still take effect. Every test should also assert that the engine logged no errors.